The shared text helper on `Kaart` is called `T`. That name says nothing about what it does: it builds a `TextBlock` with a style class such as "Muted", "PageTitle", "PageSubtitle", "FieldLabel" or "Body". Views throughout the app call it, including the dashboards, automations, hours and maintenance screens. A reader has to look up `T` to find out that it returns a control, and a one-letter name is easy to confuse with translation helpers like `Vt`/`VtF`. I want the helper to have a descriptive name that every view uses. Nothing should change in what appears on screen.

Much of the styled text in `DashboardsView` currently comes from `Kaart.T(text, classe)`. That covers the `_melding` status line, the page title and subtitle, the "Naam van het bord" field label, the muted owner/tile-count line for each board, and the TaltenixBI explanation, current-source line and warning inside the Inzicht dialog. The call sites then adjust the returned block, for example by setting `TextWrapping = TextWrapping.Wrap` on `uitleg` and `m`. So the helper clearly returns a `TextBlock` the caller can modify further. Its name hides that, and next to `Vt(...)` and `VtF(...)` a bare `T(...)` looks like yet another translation call.

The problem is purely the name, so I'll rename the helper to `CreateTextBlock` and keep its signature: text first, then a single style-class string. I won't wrap the old name or keep `T` as an alias. An alias would leave two spellings of the same thing in the codebase, and the point is for every view to read the same way. The arguments at each call site stay exactly as they are, including the `VtF(...) & If(b.Standaard, Vt(...), "")` concatenation in the board list and the multi-line call that shows `Nu: ...`. The only thing that changes at each call is the member name.

Because the old name goes away, every caller has to move in the same step or the build breaks. `AutomatisatiesView`, `UrenView` and `OnderhoudView` all use it for their headers, status lines and field labels, and they get the same mechanical rename. I'll search the whole project for `Kaart.T(` and any unqualified `T(` inside `Kaart` itself, so no call site is missed. VB is case-insensitive, so I'll also check that no local variable or member named `t` shadows the new name anywhere.

While in this file, I'm also changing the count in the Inzicht refresh message. `_datasets.Count(Function(x) x.Bron = "bi")` relies on VB choosing the LINQ extension over the collection's `Count` property. I'll write it as `Enumerable.Count(_datasets, Function(x) x.Bron = "bi")`, which says outright that this counts the "bi" sources. The result is the same: the number of datasets whose `Bron` is "bi", as the comment above it notes. In `UrenView` I'll make the equivalent counts explicit with `Where(...).Count()` for the same reason. Those are readability changes and should not alter any number on screen.

Edge cases are minimal. Empty-text calls such as `_melding` and the field initialisers elsewhere must still produce an empty block with their class ("Muted", or "SectionTitle" for `_weekTekst`), so the later `Meld(...)` or `.Text =` assignments keep working. Field initialisers run before the constructor body, so the renamed shared helper must stay accessible from that context, as `T` already was. Styling depends only on the class string, so as long as the helper body is untouched, every title, subtitle and label should render the same.

A UI test isn't really needed for a rename; a clean compile of the whole solution is the main check. If I add anything, it would be a small test that `Kaart.CreateTextBlock("x", "Muted")` returns a `TextBlock` whose `Text` is "x" and whose `Classes` contains "Muted". That pins the contract the views depend on. Separately, I'd confirm that the Inzicht message still reports the same number of "bi" sources for a known dataset list.